Two test suites each carry their own copy of the code that sets up a SQL Server test account: the PCSecretary database when it is missing, the per-user account database, and the UserTable row for "Ann Lee". The copies have already drifted, and one quietly swallows errors from the PCSecretary schema script. I want one shared place in the test data helpers that both suites use, so account setup behaves the same everywhere and script failures show up.

Today the ObmeTor tests' Make and the MagicFolder tests' account helper both open master, try to create the PCSecretary catalog named in the base connection string, create the pcsec-style account database from Names.getDatabasePrefix plus the id, run Account.sql against it, and insert the UserTable row. The two differ in one way that matters. MagicFolder records whether the CREATE DATABASE succeeded and runs PCSecretary.sql only then. ObmeTor puts both the create and the script inside one try that catches SqlException, so a broken PCSecretary.sql looks just like "database already exists". I'm taking the MagicFolder form: only the create is guarded, and errors from the script propagate.

The shared method goes into SchemaScripts beside RunSql and Read. It takes the sqlTypes, the id and the email, so each caller still picks its own random id and email and formats its own return string. Because the method uses sqlTypes, Names and ConnectionString, the TestData file needs a using for Ralvavan.SQL. The account-database CREATE stays unguarded, so an id that collides with an existing database still throws, as it does now. Both callers reduce to a single call, and their SqlClient-specific code probably becomes unused. A test should check that two accounts made in a row on a fresh server both get their account databases and UserTable rows, and that the second call does not rerun PCSecretary.sql.